Several comments in the forms code still point to other components by bare numbers such as 016, 020, 022, 023, 002, 015 and 011. Nobody can tell which projects those numbers mean. The comments should name the actual projects instead, so readers can find the code they refer to.

In this file, two comments use bare numbers. The branch that loads a saved document file when Params.Objects holds a string says the file comes from "the report viewer, 016". The summary on BuildReport says it builds the report "as the report service 020" does. These numbers look like old module identifiers, and they tell a reader nothing now. The same numeric shorthand appears in comments in other forms files, referring to the OPC service, the transport service's TsSession, the web service's SystemNodeService, the map and the drivers' AsdvReader. I am updating all of them together so none is left behind.

I am replacing each number with its project name, ObvaTo.ReportViewer and ObvaTo.Services.DataService here. I am not rewriting the sentences. The Russian summary stays in Russian with only the reference swapped. This is comment-only work, so behaviour does not change and no test applies. The build just has to stay clean.